When a WPF element is scrolled into view for a target rectangle, the screen point returned ignores where that rectangle sits inside the element. This sends clicks to the wrong spot whenever the rect is offset. Also, drag handling should not carry on after its argument setup produces nothing.

ScrollIntoView calls BringIntoView with clientRect and then hands GetScreenPoint a point built only from half the width and half the height. The comment even says so: a 40x20 rect anywhere gives (20,10). That point is the centre of a rect at the origin, not the centre of the rect we scrolled to. So any sub-rect with a non-zero X or Y maps to the wrong screen location. I'll add clientRect.X and clientRect.Y to the halves so a 40x20 rect at (10,5) yields (30,15), and update the comment to match. A test should pin down exactly that case.

Further down, after the "firstpoint is not within object" debug branch, execution falls through to the modifiers handling with dargs possibly null. I'll return null when dargs is null, so callers get null rather than code running on a missing object. I'll probably also need to check what callers do with a null return.